Two pet bugs need fixing. A pet whose card name is longer than the animal's name, such as "Boar Card II", never spawns. A pet whose experience is past the last level threshold gets a wrong level and a wrong next-experience goal. Both pets should load and display correctly.

In the spawn loop of `_petScript`, the match asks whether the animal's `_Name` contains `cardName`. That only works when the card name is a substring of the animal name. A card named "Boar Card II" holds "Boar" but is not inside it, so no animal matches and no pet appears. I am reversing the test: `cardName.Contains(_Name)`. The catch is that two animals whose names overlap could both match. The loop probably takes the first hit, so the order of `_animals` matters. That needs a look.

The level lookup returns `_lv` from inside the loop once the exp is below a threshold. When the loop runs out instead, it falls through and returns whatever `_lv` was left at. `_nextExpGoal` is never set on that path. I will make the fall-through return the last index, `LvData.Length - 1`, and set the goal to the last threshold.

That matches the caps added in `AddExperiencePet` and `_calculatePet`. Tests should cover two things. First, a card named "Boar Card II" spawns the boar. Second, 500000 exp shows the top level, as an adult, with the last threshold as the goal.